Every message class in the CommonMessage namespace passes its wire type ID to the AbstractMessage (or AbstractPopup) base constructor as a bare integer literal such as 2097222 or 7340055. The numbers mean nothing to a reader, their values are scattered across dozens of files, and nothing stops two classes from sharing an ID or a mistyped digit. I want each class to refer to its type ID by a readable name kept in one shared place, so IDs are easy to audit and the client keeps sending exactly the same values to the server.

Right now each constructor, like PredefinedMsgRequest's or ReBuyResponse's, calls base with a hard-coded number followed by two zero arguments. The number is the message type the server expects, so it is the real contract. Yet it sits inline with no label. To check which class owns 2097319 I have to grep the whole namespace. The values fall into clear bands: 1048577 for Ping, a large block starting around 2097xxx, then 3145xxx, 5242xxx and 7340xxx. That suggests grouped ranges, but nothing in the code records this.

The cause is that the IDs were never given names. Each class carries its own literal, so the namespace has no single list of IDs. I plan to give every ID a named constant in one class, MessageConstants. It is named after the message class in upper case, for example PREDEFINEDMSGREQUEST, REBUYREQUEST and RUMMYHSNEXTTEMPLATEIDREQUEST. Each constructor then passes that name instead of the literal. I still need to check whether MessageConstants already holds some of these values, so I extend it and do not duplicate entries. The naming follows the class name directly, so going from class to constant needs no lookup.

I thought about alternatives the code suggests. One is to let AbstractMessage work out the ID from the class name or an attribute. That moves the contract into reflection and makes a wrong value harder to see. Another is a private const inside each class, which keeps the values scattered and leaves duplicates hard to spot. A single table of named constants keeps the call sites the same shape, changes no behaviour and puts every ID side by side. The constants must carry exactly the old values and a type the base constructor accepts without a narrowing conversion. I'll make them const so the compiled values stay the same.

This file is only one slice. ShowPopUp, SwitchTable, TopupRequest, TournamentDetails, PopupUpdate, Ping, VIPPopup, VerifyCode, TrnRebuy, RummyHSNextTemplateIdResponse and many others each get the same treatment in their own files. Every one of those IDs needs an entry too, or the build breaks. Nothing else in the constructors changes. The two trailing arguments stay 0L, and PopupUpdate, Ping and PlayerLeaderBoardReq keep their plain 0 literals. The JsonProperty names, which are the wire keys, are untouched.

The main edge case is a transcription slip. Many IDs differ by one, such as 3145748 and 3145749 for the RummyHS template-id request and response, or 2097352 and 2097353 for the coupon pair. A swapped or off-by-one constant would still compile but send the wrong message type. I will copy each value straight from the literal it replaces and look over the table for accidental duplicates. Closely related names also need care: REDEEMCOUPONREQ versus REDEEMCOUPONRES, and QUIZRESULTREQUEST versus QUIZRESULTRESPONSE.

A test should pin the contract down, not the refactor. For each message class, construct an instance and assert that its type ID equals the original numeric value. For example, PredefinedMsgResponse gives 2097224, PrizeDetails gives 7340041 and RequestPlayerInboxCnt gives 5242883. A second check should assert that no two constants in the table share a value. That catches any copy slip across the whole set and guards future additions.